S/MIME signing and encryption in EASendMail has two defects. The first is in the encrypt and sign paths that use the two-call native pattern, where the first call asks for the needed size and the second fills the buffer. When the second call reports fewer bytes than the first estimate, the returned byte array keeps the larger size, so callers get trailing bytes that are not part of the encoded message. The second defect is that the unmanaged recipient-parameter block built for OAEP encryption is never freed, so it leaks on every call. Returned blobs should be exactly the length the native API reports, and that block should be freed once the operation finishes.

In the OAEP encryption path, CreateRecipientParameters returns an IntPtr that goes straight into keys.zdmctknv. Nothing else keeps hold of it, so the finally block frees pKey, pSignature and the hash key but never this array. I'll store the pointer in a local called recipientParameters, initialised to IntPtr.Zero next to the other handles, and assign it into the struct from there. The finally block then frees it with Marshal.FreeHGlobal and zeroes it, like its neighbours. It has to be freed after the native call and the message close, because the struct passed in still points at it. Putting the free in the existing finally block keeps that order. The per-recipient allocations that CreateRecipientParameters makes probably live in clientkeylist, which should already be released separately; I still need to check that the array free does not overlap with them.

The other defect is the size handling. In the zmnspkhz sign and encrypt routine and the zmnspkhy timestamp routine, the first call fills nSig or size, the array is allocated at that size, and the second call may lower the count. The code returns the array untouched, and the comment even says sig keeps the first length. A trailing pad like that can break DER parsing or produce bad MIME output. Array.Resize to the second-call length is the smallest fix, and the comment changes to say sig is trimmed. I'm not calling the native API a third time or copying by hand, because Resize is a no-op when the lengths match.

The sibling classes use the same pattern, and three of them have the same leak, so they need the same changes. For tests: first, returned blobs should parse as valid CMS with no trailing bytes. Second, repeated OAEP encryption should not grow unmanaged memory over many iterations.